In StoryManager.Initialize, the local list that receives the StoryConfig rows is named midBossConfigs. That name is misleading: a reader could think the story table is built from mid-boss data. It should be renamed to match what it holds, with no change in behavior.

Initialize creates an empty list of StoryConfig and passes it by ref to FileUtil.loadConfig under the "StoryConfig" key, with OnCfgUpdateResult as the reload callback. It then assigns the list to scs and builds the storys array with one StoryClass per row. The variable is called midBossConfigs, probably because the code was copied from a mid-boss manager, although it never holds boss data. The comment says the update callback re-runs Initialize when StoryConfig reloads, so anyone reading that path meets the wrong name too.

I'll rename it to storyConfigs at every use: the declaration, the ref argument, the assignment to scs, the array size, the loop bound and the constructor call. It is a local, so nothing outside the method refers to it, and the loading key, callback, ordering and resulting contents of scs and storys stay the same. No new test is needed. Existing behavior should hold, with storys having the same count as the loaded rows, each built from the matching row.